In SqlMirrorScheduleSync, LoadTasks wraps its file read and JSON parse in a try block whose catch only rethrows. This adds nesting and suggests error handling that does not happen. Remove the pointless wrapper so the method reads plainly and behaves exactly as it does now.

Right now LoadTasks resolves the path with ClientPathsLayout.ResolveSchedulerTasksPathForReading. If the file is missing it returns an empty list. Otherwise it reads the text and deserializes with SchedulerTasksJsonOptions.ForFile, and falls back to an empty list when the result is null. All of that sits inside a try whose catch is a bare throw. A bare throw keeps the original stack trace, so the wrapper does nothing and only misleads a reader into thinking failures are handled. I'm removing the wrapper rather than adding real handling such as swallowing parse errors into an empty list. That would quietly change behavior, and callers probably depend on a corrupt or unreadable file surfacing as an exception.

Nothing else has to change, because the body keeps the same steps and the same exceptions reach callers. A test should confirm three things: a missing file yields an empty list, a file containing null JSON yields an empty list, and malformed JSON still throws JsonException out of the method.